The fluent binding entry point that feeds a target property, along with the types it builds and returns, carries long strings of capital letters as names, both for the class and for its namespace. Nobody reading a stack trace, an IntelliSense list or a caller's `using` line can tell what these types do. The four-input `From` overloads even return a type whose name says nothing. I want these types, their namespace and the monitor-creating helper they call to have descriptive names that match their role, with no change in behaviour, so that the binding API is readable and maintainable.

The class in this file is the target side of a property binding. It holds the owner, an `ISettableMonitor<TDst>` target and an `ExpressionBinder`, and it offers many `From` overloads. The single-source overloads build either a same-type wiring or a converting wiring. Both receive a setter lambda that closes over `_target`. The multi-input overloads return double, triple or four-input builders. The overloads that take plain `Expression<Func<T>>` arguments first turn each expression into a monitor through a static helper and then forward to the monitor-based overload. Nothing is read or written until the returned object acts. None of that logic is the problem. The problem is that the class, its namespace, the two single-source wiring types, the four-input return interface, its implementation and the static helper all have names made of random letters. That makes the code very hard to follow.

I am going to rename everything and leave the logic alone. The class becomes `PropertyBindingTarget`, and the namespace becomes `DataBinding.Bindings`, next to the existing `DataBinding` namespace. The same-type and converting wirings become `SameTypePropertyBinding` and `ConvertiblePropertyBinding`. The four-input return type becomes `IQuadrupleInputBinding`, which fits with the existing `IDoubleInputBinding` and `ITripleInputBinding`, and its implementation becomes `FourInputBinding`. The helper becomes `MonitorFactory.CreateMonitor`, and its settable counterpart becomes `CreateSettableMonitor`. I considered keeping the old names and adding aliases or thin wrappers with readable names. That would leave two names for every type and keep the unreadable ones reachable, so a straight rename is cleaner.

Because these are public types shared across files, this rename cannot stay inside this file. The `IPropertyBindingTarget` interface declares the two four-input `From` overloads, so its return type has to change together with the class, or the class will no longer implement it. The file that defines the interfaces imports the old namespace with `using`, and that needs the new one. `PropertyBindingExpression.To` constructs this class by name. The generic `PropertyBinding` base uses the monitor helper for triggers and targets. It also has its own unclear protected field and method, which I will rename to `Owner` and `GetRunningBinding`. `ITwoWayBinding` returns an unreadable initializer type. I will rename that one as well so the pass is consistent, and the other classes that live in the old namespace probably need the same treatment. Every remaining reference to the old names needs a search before I finish.

Some things stay exactly as they are: each constructor's first statement, a static call through an unclearly named type; the `NoInlining` attributes; the parameter order; and the way the setter lambdas capture `_target`. I have no reason to touch them here. The order in which the expression overloads convert their arguments, first to last, is part of the behaviour described in the comments, so I will keep the arguments in the same order.

One edge case is overload resolution. The renamed types are new names for the same types, so the set of overloads and their signatures keeps the same shape, and callers should resolve to the same overload as before. Callers outside the project that import the old namespace or name the old return type explicitly will break at compile time. I accept that, because the goal is to stop anyone from depending on those names.

For tests, a full build is the first check, since any missed reference will show up as an error. After that, a few behavioural checks should confirm that the rename changed nothing. A value pushed through `From(Expression<Func<TDst>>)` and through `From(IMonitor)` should reach the target given at construction in the same way. A differing source type should return the converting binding, and the four-input overload should return an `IQuadrupleInputBinding`. Building a binding should not write to the target until the returned object acts.